When the Title of this control changes at runtime, the control keeps showing the old text until something else makes it repaint. Changing the title should update the display right away. Each paint should also stop leaving behind an undisposed GDI brush.

The Title setter only stores the value in the title field. The text is drawn only in OnPaint, when title is non-null and non-empty, so a new title appears only after an unrelated repaint such as a resize or the window being uncovered. The setter should call Invalidate() after assigning. That queues a normal repaint rather than forcing an immediate synchronous draw, which Refresh() would do. Setting the title to null or an empty string also needs the repaint, so that the old text is cleared. Setting it to the same value costs one extra paint, which is harmless. I could compare the old and new values first, but that is optional.

OnPaint creates a new SolidBrush from BackColor on every call and never disposes it. That leaks GDI handles until finalization runs. Wrapping the brush in a using block around FillRectangle fixes this, and the fill itself stays the same. The closeImg bitmap is a field that is reused across paints, so it is left alone. A test should set Title on a shown control and check that the control gets invalidated. A good check is to hook the Invalidated event and assert it fires.